When a discovery for a connection type is restarted, or the results are reset, a printer reported late by the older discovery still shows up in the newer results. Late reports must stay with the discovery that produced them, so the printer list reflects only the current discovery.

Today AddDiscoveryDevice replaces the entry in _devices for the connection type with a fresh list. The printer callback it hands to DeviceDiscoveryHandler then looks up _devices[connectionType] each time it fires. If a second discovery of the same type starts, that lookup resolves to the newer list, so a slow response from the first search is appended to the second one. A reset probably does the same thing, and it needs a look. The lookup could also throw if the key has been removed in between.

I want each handler to capture its own list when it is created and add to that list directly, still under the _devices lock. The alternative is to compare some generation token inside the callback, but capturing the list reference is simpler and carries no extra state. Nothing else in this method has to change. A test should start discovery twice for one type, fire the first handler's callback, and assert that the printer does not appear in the current results for that type.